Many small helpers in Module1 still have opaque names such as GetNcByte57, CastNcHandle, ReleaseF8, ApplyIx, ApplyIxOo and IncrementK7. The names say nothing about what the helpers read, write or free. That makes the string-list map traversal, the handle-vector code and their tests hard to follow and easy to misuse. I want every one of these helpers named for its actual role: which node field it exposes, which container it disposes, which iterator it moves or compares. Callers and tests should read clearly. Behaviour must not change at all.

Right now these helpers are thin pointer accessors and forwarders. Their names carry no meaning. On the string-list node type nc.NcBlock, CastNcHandle returns the slot at offset 0. GetNcSlot1 returns the slot at offset 4 and GetNcSlot2 the one at offset 8. GetNcString and GetNcOffset both point at offset 12, typed as AnsiString* and Offset*. GetNcByte56 and GetNcByte57 return the bytes at 56 and 57. NextNcNode does an in-order successor walk over this tree. Its doc comment and control flow make the roles plain: 57 is the nil/head marker, 0 is left, 4 is parent, 8 is right. Offset 56 is probably the colour byte of a red-black node. Offset 12 is the key, and the Offset* view at the same address is the start of the pair, whose value side sits at offset 40. I name each accessor for the field it exposes: NodeLeft, NodeParent, NodeRight, NodeKey, NodeValue, NodeColor, NodeIsNil.

The remaining helpers get the same treatment. GetHcSlot reads the pointer at offset 4 of the map and adds 4, which gives the root slot, so it becomes StringListRoot. GetH6Handle dereferences the iterator into a node and becomes ReadStringListNodePtr. ReleaseMf only frees a node and becomes FreeStringListNode. EqualF8 and NotEqualF8 compare two Handle8 iterators. ReleaseF8 is the worst name of all, because it frees nothing: it advances the iterator through NextNcNode. These become StringListIteratorEquals, StringListIteratorNotEquals and AdvanceStringListIterator, and NextNcNode becomes NextStringListNode. DisposeBr forwards to ReleaseStringListMap, so it becomes DisposeStringListMap.

The Iterator-based vector helpers follow the same logic. ReleaseIx becomes DisposeHandleVector, matching ReleaseHandleVector. CopyIxValue reads the word at offset 0 and ReadIxValue the word at offset 4, so they become ReadHandleVectorBegin and ReadHandleVectorEnd. GetOoHandle and AdvanceOg become ReadValueCursor and AdvanceValueCursor. ReleaseRt frees a BSTR and becomes ReleaseBstr. IncrementK7 bumps the counter at offset 4 and becomes IncrementRefCounter.

ApplyIx and ApplyIxOo both copy navigator handles into a destination through CopyNavigatorHandles, using the allocator at offset 12 of the vector. I could give them two distinct names. But they do the same job over different source representations, so I make them two CopyHandleRange overloads. The parameter lists differ (PrHandle by value versus ValueTarget*), so overload resolution stays unambiguous, and each body keeps its own CopyNavigatorHandles call unchanged.

This is rename-only. No offsets, casts or bodies change. One oddity stays: NodeKey and NodeValue return the same address, and I keep that exactly as it is rather than "fix" it in a naming pass. Every caller has to follow the rename. ReleaseStringListMap, DestroyStringListSubtree and the successor routine live in the string-list partial. The container tests call ApplyIx, ApplyIxOo, ReleaseIx, ReleaseF8, GetNcString and DisposeBr. The tree-item iterator helpers (ZeroEh, EhEquals, ResetEh) and FreeJ1Node in another partial get descriptive names in the same pass. Other references to the old names across the project still need a look. The build will flag any I miss, since the old names disappear.

For tests, the existing container tests are what matter. They should only need the new names and still pass unchanged in substance. The walk test drives AdvanceStringListIterator over the map and collects keys through NodeKey. It checks that one more advance from the head leaves it in place, then disposes via DisposeStringListMap and checks the slots are zeroed. That pins down the traversal and node-field accessors. The vector test calls both CopyHandleRange overloads back to back. It checks the returned end pointers, then disposes with DisposeHandleVector and checks the vector is emptied. That confirms the overloads bind to the right bodies.